The game scene can only host the tap-driven classic mode. The sideways modes, Autumn (hold to fly right, let go to sink), Ice (walk off, then jump gaps) and UpDown (flip between ceiling and floor), cannot be played in it. Holding or dragging on the screen never reaches the active mode. The camera does not follow the ball as it travels sideways. A mode's ambient effects are never spawned either. The game controller should pass hold and drag input to the active mode, follow that mode's ball with the camera, and set up the mode's effects before play begins, so these modes can be finished end to end.

Today GameControllerColorSwitch implements ITapGameController but not IDragDropGameController, and its one input source is tapInput. Taps go through tapStart to the mode. Nothing forwards a held touch, so Autumn's thrust-while-holding behaviour has no way to learn that the finger is still down or has lifted. In beginWhenSpawned the controller sets up the start item, calls beginGame, updates the titles and starts input. It never asks the mode for its FX prefabs and never points gameCamera at anything. That is fine for the classic vertical climb, but a ball running left to right leaves the view.

I'll have the controller also implement IDragDropGameController. It gets a dragInput field, a DragDropInputController that the scene builder wires up. If that field is set, it gets the same setDelegate call as tapInput. isDragInputActive simply reuses isInputActive, so drags stop exactly when taps do. startDrag, updateDrag and stopDrag forward to gameMode.dragStart, dragUpdate and dragEnd, guarded against a null gameMode. Modes that don't steer by holding can return false and ignore them. The alternative is to add hold handling to TapInputController, but that would mix two gestures in one component. Reusing the existing drag-drop input path keeps the tap flow untouched. In beginWhenSpawned I call spawnFXPrefabs before beginGame so the leaves exist when play starts. After beginGame, activeBall should exist, so I call gameCamera.trackObject on it. I guard that for a null ball, since a mode may not create one.

The scene builder has to create the drag input, assign it, and register the Autumn, Ice and UpDown mode prefabs with their catalog pieces. Tests should show several things. A touch held for a moment lifts the Autumn ball well above its start, releasing lets it sink, and it keeps moving right throughout. Tapping low gets Autumn to its level-done state. Ice rests until the first tap and then clears its gap. An Ice ball that is never jumped falls into the gap. UpDown taps flip the ball between ceiling and floor and reach the end.